Several problems in the material/node editor need fixing together. Packaged ORBX textures lose their package when the Rhino document is saved and reopened, or when a node is copied and pasted. Cancelling the "replace packaged texture" file dialog drops the package anyway. An imported colour with channels above 1 or below 0 makes the colour button fail. FindMap gives up when an earlier child sits on another texture pin, so a bump map behind a diffuse pin is never found. A malformed node XML file stays locked after a failed read.

Texture nodes keep the image name in m_NodeValueString and the ORBX package in m_Package. The XML path already joins the two with the "pkg:" marker (PKG_STRING) and splits them again on load. The document-dictionary writer stores only m_NodeValueString under "S_" plus the node number, and the reader's comment says there is no package split. So a packaged texture comes back from a saved .3dm as a bare in-package name with no package, which points at nothing. Clipboard paste copies NodeValueString straight from the serializer, so a pasted packaged texture ends up with the marker and package stuck inside the file name. I'll write the joined form to the dictionary whenever m_Package is non-empty, and split at "pkg:" on read and on paste. I'll use the same IndexOf plus 4 the XML loader uses, so the three paths match. When there is no marker, the name stays as stored and paste resets m_Package to empty.

The package-clearing bug is about ordering. After the user confirms that they want to replace a packaged texture, m_Package is emptied before LoadImageFileWithDialog runs. If the dialog is then cancelled, the node keeps the in-package name but has lost its package. I'll clear m_Package only inside the DialogResult.OK branch, next to the new file name. For textures that were never packaged, clearing an already empty string changes nothing.

The colour button builds its BackColor from ConvertLinearToRgb(m_NodeValueFloat4) times 255. Color.FromArgb throws for components outside 0–255, and linear values from imports can be above 1 or negative. The comment points to ColorButton_Click, which already clamps, so I'll apply the same 0–255 clamp per channel here. I'll clamp only the displayed colour and leave m_NodeValueFloat4 as it is, so values outside the range survive editing.

In FindMap, a child on a texture-map pin other than textureType currently returns null. That abandons every later sibling, which contradicts the purpose of the search. I'll move on to child.m_NextSibling and continue instead. The rule that another slot's map is never returned still holds, and the doc comment needs rewording to match.

For the XML files, both SaveNodeTreeToXmlFile and LoadNodeTreeFromXmlFile open a Stream and close it by hand. If serialization or deserialization throws, the file stays open. Wrapping each stream in using fixes that. In the loader the stream can close right after Deserialize, because the tree walk only needs the deserialized container. This matters because callers elsewhere now treat a null or failed load as "keep the current render target", so a damaged file must not stay locked.

Tests should cover several things. An imported colour of 1.5 and -0.1 should show on the button as 255 and 0, with no error messages. With a bump image under a diffuse node, FindMap should return it for "bump" and null for "diffuse". A texture with m_NodeValueString "maps/sky.hdr" and m_Package "sky.orbx" should survive a Save and Open of the .3dm. After reopening, the Octane node's "package" attribute should also read "sky.orbx". That part probably depends on existing code pushing m_Package to Octane after load, and I still need to check that.